The yarn carrier view's update logic does not build in this project. It calls a tool tip view model that the yarn carrier view model does not hold. It also compares against colour, technic-colour, yarn-carrier and needle-data properties that these types never raise, and it uses view-mode names that the recolor service does not offer. I want the view to compile and keep working with the types as they are here. Colour changes and the collapsed-rows option should still reach the native view. The logic that has no counterpart should stay recognisable so it can be brought back later.

Right now the update service does several things that rely on members this project does not have. After UpdateAll, the full recreate, and the knit-out refresh, it asks YcViewViewModel.ToolTipViewModel to rebuild its yarn-area and knit-out tool tip caches. OnTableYcItemSubTechnicChanged marks isUpdateNeeded for four technic-colour properties, ColorIsActive, DesignColorKey, EvidenceMessages and Priority, but the technic colour raises none of them. The yarn carrier item handler switches on four TableItemRefYcProperties cases that only break, and the item raises none of those either. The needle-data handler looks for ReverseKnitting, EnterRef and TransferRef, and NeedleDataKind holds none of them. The colour handler waits for DesignColorKey. SetShowCollapsedPatternRows picks between ShowCollapsedRows and CollapsedRowsAreInvisible.

The cause is the same in each case: the code names things the surrounding types do not provide. I see two different kinds of fix. Some references have a clear equivalent here. The colour view model reports its colour change as ItemColor. IAllRegionsRecolor.ViewMode offers Expanded and Collapsed. I map those directly. When ShowCollapsedPatternRows is on, the collapsed rows are shown, so I map that to Expanded and map the off state to Collapsed. I want to check that direction against the recolor service before relying on it. The other references have no equivalent. For those I keep the original expressions in comments with a short note on why they are inert. Where a condition is needed, I put a literal false in its place. That keeps each handler's shape and its subscription intact, so bringing the logic back only means uncommenting it.

I considered deleting the handlers or unsubscribing from the events, because they now do nothing useful. I am not doing that, because the subscriptions and the isUpdateNeeded plumbing should stay in place for when the properties exist. One effect needs stating plainly. With these conditions disabled, technic-colour and needle-data changes no longer mark the view as needing an update. Whether the view should still react to those changes in some other way needs a separate look. I am not settling that here.

The tool tip model has to go away in the view model as well. Its constructor stops creating ToolTipViewModel, and the property is removed. The mouse-move path currently ORs the mouse-over update with ToolTipViewModel.UpdateAfterMouseMove. It will OR with false instead, so only the mouse-over state decides whether to repaint. The option handler has a matching problem. It reacts to ShowBackground and Background, which the yarn carrier options do not hold, and it routes ShowRuler into the collapsed-rows refresh. It should react to ShowCollapsedPatternRows and refresh the collapsed rows. The update service also calls TransformationHandler.InvalidateAll, so a TransformationHandler class has to exist for it. That class will follow the pattern of the sibling views' handlers: scroll values, ranges and world size kept in step with the native view.

There are a few edge cases. Writing the empty switch with commented cases leaves a switch with no labels. That is legal C#, but it should stay obviously intentional, so the note belongs there. The order of the invalidation calls in UpdateAll and the recreate path must stay as it is. Only the tool tip cache calls drop out, and the DirectX wrappers and transformation handler are still invalidated afterwards.

Tests should cover several points. Toggling ShowCollapsedPatternRows should set Expanded when on and Collapsed when off. An ItemColor change on a colour item should call UpdateColor, and other colour properties should not. The needle-data and technic-colour handlers should leave isUpdateNeeded unset. UpdateAll should still invalidate both DirectX wrappers and the transformation handler. Mouse moves should repaint only when the mouse-over state reports a change.